The test suite sets up a running train service in two places. One shared game-setup helper hand-rolls buying a train, building a route and assigning it. The train movement tests carry their own near-identical copy. They also duplicate the city-by-name lookup. Test setup for starting a service should live in one place, so that fixes and changes apply everywhere.

TrainMovementTests defines internal static StartService and City helpers. StartService buys a train of a given type, builds a route through the named cities, saves it and assigns the train, then returns the train, route and service. CommandTestGame already has a public City with the same body. Its service-setup helper does the same steps inline, but it picks the train with CompanyTrains.Single() and returns TrainServices.Single(). That only works while exactly one train exists. I'll move StartService into CommandTestGame as a public method, keeping the multi-train-safe form: last train for the company, and the service matched by CompanyTrainId. The inline setup then calls StartService with "1T", "Chicago", "Rockford" and returns its Service.

Keeping the helpers on TrainMovementTests and pointing CommandTestGame at them would make a general fixture depend on a specific test class, so the move goes the other way. TrainMovementTests and the other test files that use static TrainMovementTests need using static CommandTestGame to keep resolving StartService and City. Run stays where it is. Existing tests that rely on this setup should pass unchanged. I'll check that nothing else referenced the old internal members by their qualified name.